Cancelling scheduled follow-up contacts in a crew member's list works on only one item at a time, the current selection. Users who flag several scheduled contacts and press cancel expect all of them to be handled. Saved contacts should be marked cancelled and unsaved new ones dropped from the list. Undo-cancel can keep working on the single selected item.

Right now ClearScheduledContact looks only at SelectedItem. If it has a CckId, meaning it is already stored, the method sets CckCancelled. If not, it clears the dirty flag, removes the item, and moves SelectedItem to the first remaining entry. Any other rows the user has flagged through IsSelected are ignored. I'll loop over every item where IsSelected is true and apply the same rule to each. I take a snapshot with ToList first, because removing items from the collection while enumerating it would throw. I keep clearing the dirty flag before removal so the dropped items don't count as pending changes.

Selection should only be reset when something was actually removed. The removed item may have been SelectedItem, so I track a removed flag and reassign SelectedItem to FirstOrDefault once, after the loop. If only stored items were cancelled, the selection stays where it is. Undo-cancel still acts on the selected item, so I'll update the class summary to describe both commands.

A test should flag a mix of stored and new items and check three things: the stored ones get CckCancelled, the new ones are gone and no longer dirty, and SelectedItem changes only when a removal happened. I still need to check the command's CanExecute, which probably depends on SelectedItem.